The enhanced accessor methods for CustomerDemographic keep the fetched state manager in a local called `tmp`, in both the getters and the setters. The name says nothing about what the value is, so the getter and setter bodies are harder to read and review than they need to be. I'd like these locals to have a descriptive name that says they hold the instance's state manager. This is part of a wider naming cleanup in the persistent classes. Behaviour must not change: the same fields, indexes and state-manager calls as today.

Right now each OpenAccessEnhanced getter and setter on CustomerDemographic reads instance.OpenAccessEnhancedStateManager into a local named `tmp` and checks it for null. The getters then ask isLoaded with the computed field index and, when that returns false, go through getStringField or getObjectField. The setters call setStringField or setObjectField and return. The index is always a fixed offset (0, 1 or 2) plus CustomerDemographic.OpenAccessEnhancedInheritedFieldCount. If there is no state manager, or the field is already loaded, the code falls back to the backing field such as _customerDesc, _customerTypeID or _customers.

There is no bug here. The problem is the name. `tmp` reads like a scratch variable, but it holds the object that decides whether a field is loaded and that tracks writes. A reviewer reading a getter has to look back at the assignment to see what `tmp` is. I'll rename it to `stateManager` to match its declared type, Telerik.OpenAccess.SPI.dataobjects.StateManager, and the property it comes from.

I considered dropping the local and calling instance.OpenAccessEnhancedStateManager each time. That would change behaviour in a small way: the property would be read twice or more, and the null check would no longer be guaranteed to guard the same reference that is used afterwards. Keeping one local, read once, keeps the exact semantics. So this is a rename and nothing more. I'll also leave alone the doubled parentheses, the `== false` comparisons and the `idx` local, because they are consistent across all the accessors and touching them would widen the change for no gain.

Some details must stay exactly as they are. The customerDesc getter gates on OpenAccessEnhancedFlags > 0, while its setter gates on != 0. That difference has to survive. The customerTypeID setter and the customers getter and setter have no flags check at all, and that stays too. Every index offset and every argument order to the state-manager calls must be the same. The only thing that changes is the identifier. The cast of getObjectField's result to IList<Customer> also stays.

The same cleanup is happening in the Supplier class. There, `idClass` is becoming `persistentBaseType` in the RegisterType call, and `_oid` is becoming `identity` in OpenAccessEnhancedCopyKeyFieldsFromObjectId. Other persistent classes, such as Employee and OrderDetail, probably have accessors with the same `tmp` pattern. They still need a look so that the naming is consistent across the model. None of these locals leave their method scope, so nothing outside these files should be affected.

Because behaviour is unchanged, the existing tests are the real check. After the rename I want tests that pin down four things. First, reading CustomerDesc and Customers on a managed instance whose field is not yet loaded goes through the state manager. Second, setting CustomerTypeID and Customers on a managed instance is recorded through the state manager, not written straight to the backing field. Third, on a transient instance with no state manager, the values go directly to and from the private fields. Fourth, the customerDesc paths still respect the flags check. The project must also compile cleanly, which catches any reference to `tmp` that was missed.